The server-parameter repository facade creates a unit of work on every non-default lookup and on every RemoveAll call, but never releases it afterwards. Each call probably leaves a database connection or context alive until garbage collection runs. Lookups and bulk deletes should clean up after themselves promptly and deterministically, so the cache host stays stable under load.

In the branch that does not handle the default domain, the lookup calls `_host360UnitOfWorkFactory.Create()` and keeps the result in a local. It calls `ServerParameters.RetrieveByName`, returns null early when nothing matches, and otherwise converts the result with `AsPolicyParameter`. `RemoveAll` chains `Create().ServerParameters.DeleteAll()` straight off the factory. In both places the unit of work is never disposed, and the early return makes manual cleanup easy to miss. The unit of work is probably disposable, and I'm assuming that here. I still need to check that its `Dispose` doesn't discard pending work that `DeleteAll` expects to be committed.

I'm wrapping each use in a `using` block. The scope ends on the null return, on normal exit and on exceptions, and try/finally would add noise for the same result. `AsPolicyParameter` runs inside the block, in case it touches lazily loaded data. Behaviour stays the same: an unknown name still gives null. Tests should check that the unit of work is disposed after a hit, after a miss and after `RemoveAll`, and that `DeleteAll` is still called.